Monster config loading in the Dalnoro.Defined namespace fills killNumRange from the killNum cell instead of its own column. Its value is wrong whenever the two columns differ. When killNum is missing, it picks up leftover text. killNumRange should come from its own column and be empty when that column is absent.

Today the loader reads killNum through bs2.TryGetValue into strObj and then calls strObj.ToIntArray(',') for killNumRange without a lookup of its own. So killNumRange just re-parses the killNum text. A single number turns into a one-element array, and the real killNumRange column is never read. If killNum is absent, strObj holds whatever TryGetValue left behind, which is probably null. Whether ToIntArray copes with that still needs a look.

I'll give killNumRange its own TryGetValue on "killNumRange", following the same ternary pattern as the neighbouring fields. The absent-column fallback is null rather than an empty array. Code that reads killNumRange should be checked for null handling. Tests should cover three rows: killNum and killNumRange with different values, where killNumRange parses from its own cell; a row without killNumRange, which gives null; and a row without killNum but with killNumRange, which still parses correctly.